The black market's state doesn't survive a save and load of the player profile. A player opening it should get offers rolled from its table that persist until they expire. Reopening should report "not expired yet" rather than rerolling. Loaded profile members declared as abstract types also need to come back as their concrete class.

LoadPropertiesAsync reads the game section, walks its JSON members, and sets each writable property through JToken.ToObject(property.PropertyType). It uses the default serializer, which ignores any "$type" field. For a member whose declared type is abstract, or which holds a list of abstract items, it cannot choose a concrete class. So the member probably fails to load or comes back wrong. The black market data is probably of that kind, because its slots carry reward items. I create one JsonSerializer with TypeNameHandling.Auto before the loop and pass it to every ToObject call. This lets a "$type" pick the class. I still need to check that saving writes those "$type" fields with the same setting, or there is nothing to resolve.

Separately, BlackMarketInfos, BlackMarketSlot and the refresh result have setter-only properties, and those of BlackMarketInfos have empty bodies. Those need getters, and the BlackMarketInfos setters must actually store the value. Otherwise nothing is serialized and nothing survives. The test should save the profile, open the market, sync, and reopen. It should assert Success, then two slots priced 30 or 60 with Hard rewards of 10 or 25, then NotExpiredYet. Afterwards it should restore the market and the stored section.